The comment above the `CumplimentadoNoEmitible` check says that any questionnaire already completed for the case means the policy cannot be issued. The code only stops the flow when the completed questionnaire was also found not issuable. The comment should match that condition so readers don't misunderstand the flow.

Right now the code awaits `CheckFormularioGuardado` with the case id and then compares `cfgResp.EstadoFormulario` with `EstadoCuestionario.CumplimentadoNoEmitible`. Only when they match does it build `ContratacionSegurosVidaAppNoEmitibleViewModelArgs` and stop on that screen. The comment above the check says something broader. It claims that a questionnaire "already completed for this case" means the policy can't be issued. That suggests every completed state ends the flow. The enum value name points to a narrower rule: the questionnaire is completed and also not issuable. Other completed states probably go on to the questionnaire branches further down.

The fix is to rewrite the comment so it names both conditions, completed and not issuable, and still says the flow skips the questionnaire branches. I'm leaving the condition alone because it is already the intended behaviour. Only the description is wrong. Nothing else needs to change, and since behaviour stays the same, no new test is needed.